The code that turns a player's grades page into a VotoGiocatore object stores the parsed table cells in a local list called `pippo`. That is a placeholder name and says nothing about what the list holds, so the long run of index-to-field assignments is harder to read and review than it should be. The same kind of meaningless naming shows up in other parts of the solution too. Give the list a name that describes its contents. Parsing behaviour, field mapping and results must stay exactly the same.

The method builds a VotoGiocatore from an HTML string. It splits the HTML on the separator "</td><td align=center height=20" and drops empty pieces. It then removes up to the first two pieces, using Math.Min so that a shorter list does not throw. For each remaining piece it keeps the text after the first '>', cuts everything from the first '<' onward, and trims the result. After that, fixed positions are copied onto the object's string properties: 0 through 14 for the Gazza, Corri and Tutto grade, goal, conceded, own-goal and assist columns, then 17 and 18 for cautions and send-offs, 21 and 22 for missed and saved penalties, and 26 through 28 for the three fantavoti. Every assignment is guarded by a Count check, so a truncated table leaves the remaining fields at their defaults.

Nothing here is broken. The only problem is the name `pippo`, which is a filler name and gives no hint that the list holds the cleaned table cells. Because the variable appears in dozens of places, that one name hurts the readability of the whole method. I'm renaming it to `celle`. Italian fits the surrounding identifiers (VotoGiocatore, VotoGazza, RigoreParato), and the word says exactly what the list contains.

I considered going further while I was in the method. I could turn the index assignments into a table-driven mapping, or extract the cell-cleaning loop into its own helper. I'm deciding against both for now. The goal is a pure rename that a reviewer can check at a glance, and reshaping the mapping would make it harder to confirm that indices 15, 16, 19, 20 and 23 to 25 are still skipped on purpose. The Count guards, the Math.Min on RemoveRange, the IndexOf checks and the Trim all stay exactly as they are. So does `splitstring`, which is readable enough, and the local `j`, which is a normal loop-scratch name.

`celle` is a method-local, so no callers are affected and nothing outside the method needs to change. Before settling on the name I'll make sure no other local in the method is already called `celle`. The same cleanup is being applied elsewhere in this pass. In the TCP client, `s`, `l8`, `lb` and the odd `While` become `stream`, `received`, `chunk` and `receiving`. In the Berger calendar code, `z` becomes `partita` and redundant string casts are dropped. In the player parser, an unused Stopwatch and its elapsed read are removed. I'll keep all of these behaviour-neutral in the same way.

The edge cases are the ones the code already handles, and I must not disturb them. An HTML string with no separator gives a single piece, which RemoveRange then drops, so the result is an empty VotoGiocatore. A cell with neither '>' nor '<' is kept as-is apart from trimming. A table with, say, 20 cells fills up to Esp and leaves the penalty and fantavoto fields unset. Because I'm only renaming, every one of these paths follows the same branches as before.

A useful test feeds a captured grades page, or a synthetic string with at least 29 cells after the two skipped ones, and asserts each property against its expected position. That pins down the index mapping, especially the gaps. A second case with a short table should check that the later fields stay unset and nothing throws. A third with an empty string should yield an all-default object. Running these before and after the rename should give identical results.